When the DASAP client sends a ping broadcast and a send to a target fails with a negative return value, the client still counts the ping as sent. Any non-positive result from the send should count as a failure, so that send failures are detected and handled.

When the ping is sent, I loop over the UDP client servers. For the one whose LocalIpEndPoint address matches fromAdapter, I call SendTo with the broadcast frame and the target. Then I update sendFailed as sendFailed && (sentLen == 0), which treats only zero as a failure. If SendTo returns a negative value on error (probably, since the trace logs sentLen as a byte count and a wrapper like this often returns -1), the check becomes false. sendFailed then flips to false, and the ping looks sent even though no bytes left.

I'll change the test to sentLen <= 0 so zero and negative results both count as failures. The AND-accumulation stays as is: one real positive send on any target still clears the flag. I should check that SendTo really returns a negative number on error rather than throwing. A test should stub SendTo to return -1 and confirm that sendFailed stays true, and that a positive return still clears it.